When a player picks up an airdrop box, it stays in that player's own world. Only the other players are told to destroy it, so the picker keeps seeing a box that is already looted. The box should vanish for the picker as well, immediately after pickup.

Today the pickup code in Airdrop sends the "DestroyAirBox" RPC to RpcTarget.Others after awarding wood and silver. Every peer except the picker runs the destroy handler. Locally, the box only goes away if something else happens, and in the test it was cleared only after a remote player's DestroyAirBox arrived. The simplest fix is to send the RPC to RpcTarget.All, so the picker runs the same handler as everyone else. I could destroy the object locally and keep Others, but then the local and remote paths would split. The handler also posts the "airdrop_pickuped" toast with the actor's name, and with All the picker gets that toast too, which seems acceptable.

The test should check that the DestroyAirBox RPC targets RpcTarget.All. After one frame, it should check that the box is gone before any remote player exists. The later remote-pickup part should still produce the "Bob" toast with no RPC errors.